The interpreter's motion modes are confusing. Several overlapping names (advanced, motion with brake, individual motions) really describe just two behaviours: normal motion with look-ahead, and motion driven by an interrupt. Callers pick the wrong one easily. The modes should describe those two behaviours plainly, and motion handling should keep working the same way.

Today `IsMotionCompleted` and `IsMotionAdvanceAllowed` both branch on `motionQueue.MotionMode != MotionMode.Advanced`. In any mode other than Advanced they ignore the queue and the advance count, and return only whether `InterruptTarget` is null. Elsewhere the code checks `MotionWithBrake` to mark a routine for resuming default motion, and `IndividualMotions` to wait for completed motion on resume. In practice these are the same "interrupt motion" state under different names. I am collapsing the enum to `DefaultMotion` and `InterruptMotion`. Here Advanced becomes `DefaultMotion`, and the `!=` comparison keeps its shape, so every non-default mode still means interrupt-only. I am not inverting it to `== InterruptMotion`, because `!=` keeps the semantics if another value ever appears. The comment above still says "Advanced mode", so it reads stale and is worth rewording.

Every other use of the old values has to move over too. That includes the brake-mode check in the motion statement processor and the resume statement. Any remaining references to the old members still need a look. A test should pin down two things. In default mode, completion and advance follow the queue. In interrupt mode, both depend only on `InterruptTarget`.